The UI and effect scripts are full of clutter: redundant casts, fully qualified engine names, and throwaway temporaries. This makes simple logic, like the win screen's Continue button, hard to read and review. I want these scripts tidied into plain, idiomatic code that behaves exactly as it does now.

In WinGUI, Start sets the component's active flag to false, and Activate sets it back to true. Both do it through an explicit cast of this to Component. OnGUI places a 160 by 40 "Continue" button centred horizontally and 20 pixels below mid-screen. To build that rect it casts Screen.width and Screen.height to float before multiplying by 0.5f. Neither cast does anything. The class derives from MonoBehaviour and so already is a Component. An int times a float literal already promotes to float. Dropping both casts leaves the same member access and the same arithmetic, so behaviour should not change.

I am applying the same cleanup across the sibling scripts so the codebase reads consistently. That means unqualified GUI, Screen, Input and GameObject, meaningful local names, and no chained dummy temporaries around GUI.color or transform.position. Wherever I collapse those temporaries, I have to check that the value written back is identical. A check should confirm three things still hold: the win panel starts hidden, it shows on Activate, and the button rect and scene reload are unchanged.